The comments above the tests in StoreRankTests start with labels such as "Job 17:" or "Jobs 11 and 18:". These numbers point to a work list that a reader of the test file cannot look up, so they give no help and will go stale. Each comment should simply say what its test checks: the behaviour of packs, restore, rewarded videos, coin purchases, the star bar, saved progress and the rank table. Nothing else about the tests should change. The file then reads on its own terms and stays accurate as the work is reorganised.

Every test in StoreRankTests has a short comment of two lines or less above its [Fact]. Most of them begin with a job reference: "Job 17:" on the spa-pack and restore tests, "Jobs 11 and 17:" on the rewarded-video unlock, "Job 11:" on the all-items pack, "Jobs 11 and 18:" on the coin-locked lipstick, "Job 19:" on the star bar and saved-progress tests, and "Job 20:" on the three rank tests. After the colon, each comment describes the behaviour the test pins down, such as five watched ads unlocking the pack, or the player being placed below any rival with as many fans.

The job numbers are the only thing that needs to go. They tie the file to a planning list that is not part of the code. Someone reading a failing test has no use for "Job 20". If the work is renumbered or split, the labels become misleading. The descriptive part of each comment is already good, so I keep it word for word.

The simplest fix is to drop the prefix and capitalise the first word that is left: "the spa pack" becomes "The spa pack", "restore is refused" becomes "Restore is refused", and so on. I could move the job numbers into a trait or a test category attribute, but that would still keep references that nobody outside the plan can resolve. It would also touch test discovery and filtering, which is more than this needs. I could also rewrite the comments more fully, but they already say what each test asserts, and rewording them risks making them drift from the assertions.

A few details need care. Some comments wrap onto a second line, such as the pack-lock, rewarded-video, coin, star-bar, saved-progress, rank-popup and top-ten comments. Only the first line changes, so the wrapped text still reads correctly after the shorter prefix. The first line of several of these gets shorter, and that is fine. I leave the continuation lines alone and do not reflow them, which keeps the edit small. I also check that no comment mentions a job number in the middle of the text, since those would need the same treatment. From what I see, the numbers only appear as prefixes.

Nothing else should change: no test names, no asserts, no helpers such as the one that returns `pop` or `item`, and no calls like `GameSignal.Instance.ProcessBarAdd`. No other code file changes with this. It is still worth searching the rest of the test project for the same "Job N:" style so the convention stays consistent. Any such comments elsewhere would be a separate tidy-up, not part of this one.

No new test is needed, because behaviour does not change. The check is that the suite builds and every existing test in StoreRankTests still passes unchanged. A quick read of the file afterwards should show each comment starting with a capitalised description and no job references left.